Products created through the bulk import/save path get no PLU, while products saved one at a time presumably do. That leaves imported items with no usable lookup number at the till. New products created this way should get the next free PLU. The existing import test should check this. The "product used by a document cannot be deleted" test should also be set up with a realistic sale.

In the data layer's batch path, when an item has a null Id, the code casts it to Product and calls InsertProductInternal straight away. Nothing sets its PLU first, so the product is stored with whatever default the model carries. My fix is to query GET_NEXT_PLU through connector.SelectValue<long> on the same connection just before the insert, and convert the result to int. I prefer that to giving the insert helper its own numbering, because the lookup stays inside the current connection and matches how the next value is probably derived elsewhere. Existing items going down the update branch keep their PLU untouched. Whether the int conversion could overflow for a huge sequence value still needs a look, but it is unlikely in practice.

The import test already checks that Tea ends up with the VAT tax. I'll extend that assertion so it also pins Tea's PLU to 3. It becomes a single comparison of tax Id and PLU together, and I'm adding the System using the file will now need. For the deletion test, I'm replacing the hand-rolled LocalDatabase.InsertSale call with the Shop fixture. It inserts a real document with a cash payment and a Cola line item dated DateTime.Now. The test then asserts that deleting shop.Cola throws DataViolationException and that the product still exists afterwards.